The expression-combining helper in the extends namespace names its shared lambda parameter with a single letter, `m`, which says nothing about its role. Readers of the predicate-merging code have to puzzle over it. It should read clearly, with no change in behaviour.

The private `Binary<T>` helper builds one fresh parameter of type T. It runs `ParameterReplacer` over the bodies of `first` and `second` to swap each lambda's own parameter for that shared one. Then it wraps `merge(pFirst, pSecond)` in a new `Func<T, bool>` lambda over the same parameter. The only problem is the local's name, `m`. It hides the fact that this is the single parameter both predicates get rebound to, and that fact is the whole point of the method.

I'll rename it to `parameter` at its declaration, at both replacer calls, and in the final `Expression.Lambda` call. The parameter is still created without a name argument, so the generated expression trees stay the same. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for the And/Or combinators, if there are any, should pass untouched. A useful one would check that a combined predicate evaluates correctly when compiled.